Each area's Lua-driven tests (city, UI, battle, effects) hand-roll the same steps: copying scripts from tests/Lua into the persistent data folder, booting the Lua state, and looking up and calling a function on the returned table. They also differ in small ways. Loading and calling a test script should work the same way everywhere, with the duplication gone.

In the city tests, the helper that calls into tests/Lua creates persistentDataPath/Lua itself. It copies city.lua and city_name.lua there with File.Copy, boots through LuaEnv.Boot, and casts the first result of LoadLuaScript("city") to a LuaTable. It then fetches the named function with Get and calls it. The UI tests repeat this through ScriptMgr.Init("main"). Battle goes through LuaEnv.WriteScript. FxEnv only copies when the file is missing. I want one path on LuaEnv: a Module that writes each named tests/Lua script through WriteScript, boots, and returns the table the first name yields, plus a Call that looks up a function on that table and invokes it.

City is the one case that needs more than one file, because city_name has to be on disk before city loads. Module therefore takes several names and loads only the first. With those two helpers the city helper shrinks to the caching check and a single call, and the System.IO import goes away. A test should pin down that city still finds city_name after the switch.